The resale quote in the sell window is wrong across a year boundary. A part bought in January of an earlier year and quoted in January is offered its full bought price, as if still inside the 7-day return window. Outside that window the quote should be the usual depreciated amount, matching what the sale actually pays.

In both quote paths, the selling-window quote and the from-inventory quote, the branch for a sale in a different period than the purchase is written as else if (month == 1). It then tests only day + (DateScript.monthExample[month2] - day2) <= 7. Nothing checks that the purchase was in December, or that it was exactly one year earlier. A part bought on 28 January of the previous year and quoted on 2 January passes that test and gets scr.boughtPrice. Because of the outer month == 1 test, quotes made in any other month probably never reach the inner fallback at all.

I am turning it into a plain else and moving every condition into the inner test: month == 1, month2 == 12, year - year2 == 1, plus the day sum. Everything else then drops through to the normal depreciated quote. SellManager needs the same guard so the quote and the payout agree. Tests should check both quote paths: one part bought in a March of an earlier year and quoted the next May, and one bought on 28 January and quoted on 2 January of the following year. Both should show 30% of market.